Several identifiers in the drag handler for puzzle pieces are misspelled: the saved anchored position ("Ancored"), the rotation offset ("Offest") and the dragged position ("Draged"). Similar misspellings appear elsewhere, including the shared resolution-change event other scripts subscribe to, a debug check method in the main game, the gallery mode constant and a few locals and parameters. They make the code harder to search and read. The names should be spelled correctly everywhere they are declared and used, and dragging, rotating, clamping and the drag-disabled position reset must behave exactly as they do now.

In this handler, `v2OriginalAncoredPos` stores the RectTransform's anchored position at startup. The drag-disabled check compares against it and restores it if the piece has moved. `fRotateOffest` is set from the current z rotation when a rotate drag starts. On the first rotation frame it is added to the mouse angle and then replaced by the negated result. `v2PosDraged` is the transform position plus the pointer delta. It feeds `v2LastConvertedMSPos` and the clamp logic. None of these names is wrong in behaviour; they are only misspelled, and that makes searching for "Anchored" or "Offset" miss them.

The fix is a pure rename: `v2OriginalAnchoredPos`, `fRotateOffset` and `v2PosDragged`, with every read and write updated. I could leave the names and add comments. That would keep the bad spellings for anyone grepping, though, so renaming is better. Both fields are private and carry no serialization attribute, so Unity probably holds no serialized data under the old names. The local variable certainly has none. A rename shouldn't lose scene or prefab values. I want all uses of `fRotateOffest` updated together, because the rotation path reads and writes it in more than one place. A missed spot would not compile, so the compiler catches it for me.

The same sweep touches other scripts. The riskiest is the public static `eventResolutinChange` on the resolution tracker. It is referenced from outside its class: the config menu adds a listener and invokes it from the window and fullscreen buttons, and the main game adds a listener at startup. Each of those references has to change with the declaration. I should also search the project for any other subscriber or any inspector-bound use, though as a static UnityEvent it is probably not serialized. The rest is local in scope. `CherckAllHiddenBackgroundsHidden` is private, and its print strings carry the method name, so those strings should match the new name. `MODE_GALERY` is a private const. `m_activeGaleryOverlay` is private. `goPeice` is a parameter name on public click methods. Unity button bindings bind to method names, not parameter names, so that should be safe, but it is worth a quick check. The rest are locals: `strDragginItem` and `raysastResults`.

Edge cases are mostly about missed references and string-based lookups. If anything finds these members by name through reflection, SendMessage or an animation event, a compile error won't flag it. A project-wide text search for each old spelling should come back empty once I'm done.

For testing, the project must build cleanly. Then behaviour should be unchanged. A rotatable piece should not snap on the first drag frame and should turn with the mouse afterwards. A dragged piece should still clamp to its X and Y limits. A piece with dragging disabled should still be put back at its original anchored position. Switching between windowed and fullscreen should still reach both the config menu and main game listeners. The extra menu should still open on the gallery page.